AdventurePanel still qualifies its SaveManager calls as Research.Singleton and imports the Research namespace. The rest of the project uses the global Singleton<SaveManager>. Mission ID saving and lookup should go through the same shared SaveManager instance as everything else, without the Research dependency.

Right now AdventurePanel imports Research. When it stores a mission slot with SetMissionId(index, missionID), it goes through Research.Singleton<SaveManager>.Instance. The check that loops over slots 0–2 with GetMissionId(i) uses the same qualified path. Other code such as SpriteFollow, MapScene and AchievementSys already calls the unqualified Singleton<SaveManager>.Instance. Mixing the two risks two separate singleton types holding two separate SaveManager instances, or at least an ambiguity that blocks the namespace from going away. So I'll drop the Research using and the Research. prefix and call Singleton<SaveManager> directly.

Once the using is gone, anything else in this file that depended on Research would stop resolving. I still need to check the rest of AdventurePanel for that. The loop bound of 3 and the return-true-on-match logic don't change. A test should show that after SetMissionId stores an ID in one slot, the three-slot check finds that ID, and that other code reading SaveManager sees the same value.